The export code that turns column settings into field selectors matches selector names against hard-coded string literals such as "Date", "RackCode" and "TubeError". These duplicate the selector names that ColumnInfo already defines, so a rename or typo in one place would silently leave a column unmatched. The same loop also carries per-column "cache" variables that cache nothing and make the code harder to read. I want the selector switch to rely on the shared name definitions and drop the misleading caching, with exported output left exactly as it is today.

For each ColumnInfo the loop builds a SelectorInfo with the column's ValueFormat and then switches on columnInfo.ValueSelector, comparing it with string literals. For Date, TubePositionNumber and TubeError it assigns the delegate through a pattern like selectDate ?? (selectDate = m => ...). Those three locals are declared as null inside the loop body, right before the SelectorInfo is built, and each case runs at most once per iteration. So the null-coalescing branch always takes the right-hand side, and the "cache" never holds anything. The comment above them even concedes that they are reset per column and that each lambda captures its own selectorInfo.

The real problem is the literals. ColumnInfo already exposes names such as ValueSelectorName_Date, ValueSelectorName_RackCode and ValueSelectorName_TubeErrorMessage. Keeping a second copy of these strings in the switch means the two can drift apart without any compiler help. These are const members, so they can be used as case labels directly. That beats adding a lookup table or mapping them another way, because the switch keeps its shape and the compiler checks the references.

For the three cached cases I will assign the lambda directly. Since the caches were always null at that point, this behaves the same: every column still gets a fresh delegate that closes over its own selectorInfo and reads selectorInfo.ValueFormat when the row is written. Two Date columns with different formats therefore still format independently, which is the subtle case to keep intact. I will cut the comment down to the part about capture, which still holds. The other cases (RackCode, TubePositionText, TubeCode, TubeErrorMessage) only switch from literals to the constants. Whatever the switch does after the cases shown, including an unmatched name, is untouched.

No other file should need edits, provided the constant values equal the old literals exactly. I need to confirm that, because any difference would change which configured columns match. A test should set up columns for each selector name, including two Date columns with different ValueFormat strings, and check that the exported values and formatting match the current output.